Plugin scripts and assemblies in the scripts folder are skipped when their extension is upper- or mixed-case, e.g. "Tool.CS" or "Helper.DLL". The loader should accept .cs, .js, .vb and .dll files regardless of extension case, so such plugins are no longer silently ignored.

The plugin loop walks Directory.GetFiles(scriptsPath) and calls LoadPlugin only when the file name ends with ".cs", ".js", ".vb" or ".dll", using plain EndsWith. That comparison is case-sensitive, so "X.CS" never reaches LoadPlugin. The existing comment says LoadPlugin itself lowercases the extension, which suggests it was meant to handle any case. The filter is simply stricter than the loader it guards.

I could pass StringComparison.OrdinalIgnoreCase to each EndsWith. Instead I take Path.GetExtension(file), lowercase it once, and compare it for equality with the four extensions. That mirrors how LoadPlugin is described as normalising the extension, so the two agree. It also matches only the real extension, not an arbitrary suffix. A file with no extension yields an empty string and is skipped, as before. The comment needs rewording to describe the new behaviour. A test should place "A.CS", "b.Dll" and "c.cs" in the folder and confirm all three are loaded, while "d.txt" and "readme" are not.